In simulation mode, the simulated CAN module never delivers the periodic SYNC frame that a real module sends on each read pass. Reads of module values also do not reflect what the simulated fan-send path stored. The simulation should behave like real hardware so that code paths depending on SYNC and on read-back values get exercised.

The simulated read path in I_SIMU currently marks CAN.used and sets CAN.expired to RealTime(10). After that, a block refreshes temperatures at most once per RealTime(0.5). Nothing in that path produces a SYNC frame, so the receive processing never sees the one a real module would emit on every pass. I want each pass to inject the simulated module's SYNC via CAN_SYNC_Simulated(Sim_master_mi) and then run CAN_Read_Processing(), the same way real traffic is handled. I prefer this to faking the SYNC's effects directly, because downstream logic then runs unchanged. I still need to check that calling it on every pass, including the calls between temperature refreshes, doesn't double-process or disturb CAN.expired.

The routine that builds the reply in CAN_rx, using gVxPx to choose the width, starts from lret, clongret, iret and sngret. As far as I can tell, nothing fills them from the local image first. I'll read them back with GetFunInt and GetFun at gInet + 8 * gModul, gVPii. I'll then derive the low byte with lret And 255 and a sign-extended 16-bit value by shifting. A test should write a value through the simulated SendFan and read it back at each width, including negative 16-bit values and Singles.